The connection check compares the result of `ConnectChk` with bare numbers like 2 and 3, so a reader must rely on a comment to learn what they mean. The comparisons should use the result codes already named in the comm library, so the meaning is visible in place and stays correct if the codes change.

Right now, after `ActiveDevice.ComCheck.ConnectChk(neqNo)` runs on a background task, the code sets `_IsCanOnline` when the returned short is 2 and clears `_IsDevice` when it is 3. Any other value leaves the device assumed and offline. The only thing explaining 2 and 3 is the comment above. The comm library already has an enum, `ComCheck.ResultCode`, and the same literals in the firmware update view model are being moved to that enum. Doing the same here keeps the two call sites consistent. As I read the comment, 2 is `RESULT_CODE_NORMAL` and 3 is `RESULT_CODE_ERROR_SEND`.

The plan is to add `using TalvilioComm;` and compare against `(short)ComCheck.ResultCode.RESULT_CODE_NORMAL` and `(short)ComCheck.ResultCode.RESULT_CODE_ERROR_SEND`. I cast the enum to short rather than casting `i` to the enum, so every other value still falls through unchanged. The enum's underlying values should be checked to make sure they really are 2 and 3. A test should pin down that 2 sets online, 3 clears the device flag, and a value such as 1 changes neither.